When a user triggers one of the authorized-conversion actions on a document (the LE, LEzMU, LEzMUWS, EL and ELzMU variants), nothing happens. Only the download action is handled, and every other action is silently ignored. Users need these conversions to work end to end. They should enter the conversion details in a dialog, see progress while the conversion runs, and be told clearly if it fails. Every attempt, successful or not, should be recorded on the server. A successful result should be uploaded as a new document of the case it belongs to, and the app should then be told the conversion finished or was cancelled.

Right now `ProcessActionAsync` is a plain `Task`-returning method. It handles `SynchronizerArgumentAction.Download` by opening the file, and if that throws it logs the error and shows an info dialog. For any other action it falls through to `Task.CompletedTask`. So the conversion actions reach the document item and stop there. No conversion runs, no feedback appears and nothing is uploaded. The method has to become `async`, because the new flow awaits two server calls. The download branch needs an explicit `return` so it keeps its current behaviour and doesn't fall into the conversion path.

For the conversion path, I map each authorized-conversion action to its `ConversionType` with a switch expression. An action outside that set throws `ArgumentOutOfRangeException` rather than picking a default, since guessing the conversion direction would be worse than failing. I show the dialog via `OpenDialogAuthConversion`, passing the type and `Filename`. A null result means the user cancelled. In that case I raise `DocumentConversionCanceled` with the ticket and stop, so whoever tracks the ticket can clean up. Otherwise I mark both the item and the ticket as Converting, show a progress dialog and call `AuthorizedConversion.Convert` on `Filepath`. That is the item's own copy of the document, not the cached original. The progress dialog is closed in a `finally` block, so an exception from the conversion can't leave it hanging.

I catch the conversion error into a message instead of letting it propagate. The reason is that the server-side log must be written either way, with the outcome as "success" or "fail", the user, the input label, the date, the conversion number and the message. The log call returns a result that may itself fail. I only use it for the local log line and don't let it block the flow. Losing the audit entry shouldn't hide the real conversion outcome. If the conversion failed, I set the error on the item and show the failure dialog. If it succeeded, I upload the converted file through `DocumentUploader.UploadDocumentByActionAsync`, passing the action and the base64 metadata. That metadata names the case the new document belongs to. An upload failure goes through `SetError` as well. Only after a successful upload do I call `SetClosed` with the file's MD5, set the status to Uploaded and raise `DocumentConversionCompleted`.

This depends on pieces outside this method, which I still need to check or add. These include the conversion dialog and its result type, the Converting statuses on both enums, the two events, the localization keys, the log client call, and the uploader's action-aware overload. The uploader has to distinguish a new document from a revision, probably from the action it receives.

Tests should pin that behaviour in the uploader. A conversion action must upload with `mode=new`, `orgRev=null`, and the case and parent-sequence ids taken from the decoded metadata. A download must still upload as a revision carrying the original revision number, with a null case id. For the log client, a test should confirm that a 200 reply yields the server's number and that the body carries the conversion number and machine name. An error status should give a failed result with -1 and the server's text as the message.